When the application runs in trial mode or is closed for licence reasons, the recovery secret can be read but cannot be reset: the reset request is turned away. Resetting should be possible in the same states as reading it, since that is when recovery matters most.

The predicate in `LicenceService` lists the request paths that are handled before the licence state is considered. `/api/recuperation` is in that list as an exact path match, with no method condition. The new reset endpoint at `/api/recovery/reset`, which probably lives in another file along with its client call, is not in the list. So in trial or closed mode the middleware blocks it, even though reading the secret still works. I will add `/api/recovery/reset` as a second exact match on the same line, sharing the existing comment about the recovery secret.

I am not using `StartsWithSegments("/api/recovery")`. That would also let through any future route under that prefix, and I only want this one. Like `/api/recuperation`, the entry has no method check. The reset handler probably accepts only POST, but that still needs a look. The comparison is exact, so I also need to check whether `p` is normalised for trailing slashes and casing before it gets here.

A test should show that a reset request in trial mode and in closed mode gets past the licence gate. It should also show that a sibling path such as `/api/recovery/other` is still blocked.